The console `Set` command is harder to read and maintain than it needs to be. It looks up the same member by reflection several times per component and keeps a separate path just for booleans. It should be simplified without changing what users can set or how values are parsed.

Right now `Set` splits the input into a member name and a value, then walks the target's components. For each one it calls `GetField`, and `GetProperty` only if no field is found, to find the member's type, and calls them again for each `SetValue`. It also parses booleans with `bool.Parse` and every other non-Vector3 type with `Convert.ChangeType`. I plan to look up the `FieldInfo` and `PropertyInfo` once, take the type from whichever exists, and reuse those same objects to assign the value.

I can drop the boolean branch because `Convert.ChangeType` turns a string into a bool by going through `Boolean.Parse`. It should accept the same "true"/"false" input, in any letter case. The `Vector3` branch stays as it is. A test should check that setting a bool field or property to "true" and "False" still works, and that a number with a decimal point parses under the invariant culture. It should also check that a Vector3 gets all three parts and that an unknown member still prints "unknown member: ".